The access-rights manager still calls the token provider by its old class name. Since that class now goes by a different name, this file no longer builds, and login and token checks cannot run. It should use the provider under its current name and keep working exactly as before: same token lifetime on login, the same validation rules, and the same purging of expired tokens.

The manager uses the token provider's singleton in three places. At login it creates a token that lives for LOGIN_VALIDITY plus one minute and registers it in _validTokens. On each check it requires the token to be in _validTokens and, only if it is, asks the provider's ValidateToken. In CleanExpiredToken it removes every key the provider no longer accepts, taking a ToArray snapshot first. All three still go through TokenProvider.Instance, but the class is now AccessTokenProvider, so the old name no longer resolves.

I am only pointing the three call sites at AccessTokenProvider.Instance, since the calls themselves need no change. I could add an alias or a wrapper that keeps the old name alive, but that leaves two names for one thing, so I won't. The rest stays as it is: the one-minute margin, the && that short-circuits for unknown tokens, and the snapshot before removal. I should search the whole project for any other remaining references to TokenProvider. I also still need to look at the changed tuple element names on IAccessRightsManager.ValidateAccess, to confirm that callers and this manager agree. A test should check three things: a token from a successful login validates, an unknown token is rejected without reaching the provider, and tokens that fail the provider's check are removed from _validTokens by the cleanup.